Starting BradaTo.exe with STU on a fresh registry, with a schedule stored, shows the first-run dialog. Pressing Cancel there sometimes leaves the process running, with the main window hidden in the tray, when it should end. The in-process test cannot catch this because it only opens the form. A regression test needs to start the real program and click Cancel in that separate process's dialog.

The xdotool helpers I need already exist as Private Shared members of MainWindowJobsTests. PressButton polls every 250 ms, for up to 30 s, for a visible X window whose name is exactly the button text, because a Mono button is its own window named by its text. It moves the mouse 5,5 into that window, clicks, and waits 500 ms. XDoTool runs xdotool, reads its stdout and waits up to 10000 ms for it to exit. The new Issue3Tests case starts BradaTo.exe STU under matchbox and trayer three times, since the fault came and went. Each time it must press "&Cancel" and then assert that the process exits. Issue3Tests does not derive from MainWindowTestBase, so it cannot reach those private helpers.

I will move both helpers unchanged into the TestDialogs module as Public members, next to ClickButton and the other dialog helpers. That way both test classes call the same code, and I am not copying it or forcing Issue3Tests onto a base class it has no use for. The text goes into the search pattern unescaped. That is fine for "&Cancel" and the updater's buttons, but text containing regex characters would need escaping. The test itself should pin down that every one of the three starts ends within its 20 s wait after Cancel.